The report screen's tests cover the full report and its Excel 97 export, but nothing checks the plan PDF that users make with "Create Plan PDF". That PDF should hold every page of the report. Without a test, a regression that drops pages or makes the file fail to save would go unnoticed. The plan PDF needs the same coverage the XLS export already has.

The existing test opens Sample.sfp through the OpenContactFile steps and hosts the report page in a Form. It checks that viewer1.Document has more than three pages, calls ExportToXls on a temp path, and then reads the Excel file back. Dispose deletes only that one temp file. I want the same run to also cover the plan PDF. I'll have it call page.ExportToPDF with a sibling path, the temp path plus ".pdf", and assert that the call returns true. Then I'll open the written file with PdfSharp's PdfReader in Import mode and compare its PageCount to viewer1.Document.Pages.Count. That pins down "every page" exactly, not just that some file exists. I should check that the test project already references PdfSharp.

I'm extending the existing test, not adding a separate one, because opening the scenario and running the report is the costly part. The viewer document is already rendered by then, so a second test would just repeat that work. The test name and the class summary change to mention the PDF. Dispose also has to delete the ".pdf" file. File.Delete does not throw when a file is missing, so cleanup still works if the export fails before writing anything.